In the symbol-list parsing loop, the local that holds each symbol's numeric value is called `tempplace`. That reads like a position counter, next to the real `place` and `oldplace` cursors. It should have a name that says it is the parsed value, so the loop is easier to follow and less likely to be misedited.

The loop walks `parseMe` with two cursors, `place` and `oldplace`, both advanced by `getNext`. Each pass reads a symbol name, then reads the next field and turns it into an integer with `Conversion.Val` and `Math.Round`. It boxes that integer into `obj`, hands it to `addSymbol` by reference, and then copies whatever comes back into the same local. Calling that local `tempplace` suggests it is a third cursor, which invites someone to mix it up with `place` during a later edit. It is only ever the symbol's value, so I am renaming it `value`. Behaviour stays exactly the same.

I am keeping the box-and-unbox through `obj` for now. Removing the write-back after `addSymbol` would need a look at whether that method changes the value, and this pass is only a rename. The same naming cleanup is going on in sibling code, where names like `aa`, `xxx` and `To1` become descriptive ones. No test should change, and existing parsing tests should pass unchanged.